When the daily Viber backup summary cannot be delivered, for example because the network is down or the Viber endpoint fails, the failure escapes the summary step. It should not disrupt the backup engine's loop. A failed summary should be dropped quietly, so one bad delivery never keeps scheduled backup jobs from running.

The summary method first checks that Viber is enabled, that daily summaries are on, that the summary hour has been reached, and that at least IntervalDays have passed since LastSummaryDate. It then records today's date and the LastDeliveryAttempt time in the store. Only after that does it await publisher.SendAsync with the job status text. Nothing guards that call, so an HttpRequestException, IOException or InvalidOperationException from the publisher goes up to the caller. That caller probably also drives RunDueJobsAsync, so the failure would also hit job scheduling. The best fix is to wrap only the send in a try with a catch filtered to those three types. Catching Exception broadly would also swallow cancellation and real bugs, so I avoid it.

The state update already runs before the send, so a failed attempt still counts as today's summary and it is not retried on every tick. That is acceptable for a best-effort notification. Cancellation through the token stays uncaught, because OperationCanceledException is not one of the filtered types. A test should make the publisher throw HttpRequestException and check that the method completes, that LastSummaryDate is still set, and that due jobs still run afterward.